Across the generated wrapper code, variant kinds are compared against bare integer literals, such as a Kind of 0 meaning an object handle, or 2 and 3 meaning a Python list and a Python sequence. Elsewhere the same checks already use named kinds like VariantKind.PyList, so a single method can mix both styles. This makes the checks hard to read and easy to get wrong if the numbering ever shifts. Every kind check should use the named variant kinds consistently, and behaviour must not change.

In the CadCellStyle list helpers, the extend path and the slice-assignment path pick the source object by testing whether `(*srcPtr).Kind == 0`. When it is, the source is the handle's target directly. Otherwise the target is cast to `ISiApiStruct` and its `Target` is used. `ToProtoList` also tests `Kind == 0` before falling through to `Kind == VariantKind.PyList`. The literal 0 plainly stands for the object kind. The comments spell this out in prose ("Kind 0 holds an object handle"), and the code nowhere uses a name for it.

I will swap each literal for its named member. 0 becomes `VariantKind.Object`, and in the Point2D array's `ToProtoArray`, 2 and 3 become `VariantKind.PyList` and `VariantKind.PySequence`. The `!= 0` forms in the short, DgnDrawingElementBase, DwfWhipDrawable, ThreeDSMaterial and Point2D helpers become `!= VariantKind.Object`. I am keeping each comparison's direction exactly as it is and not rewriting the ternaries. That keeps the change a pure rename. I also need to confirm that `VariantKind.Object` really maps to 0, and PyList and PySequence to 2 and 3. If any of them does not, this stops being a no-op.

Because these helpers are generated per element type, the same pattern probably exists in more generic wrapper files than the ones I touch first, so I should sweep for any `Kind == <digit>` or `Kind != <digit>` left over. Some comments still say "Kind 0" or "A nonzero Kind". They remain accurate, but wording them by name would read better. Tests should pin down that extending with a wrapped object and with a struct wrapper still unwrap correctly. They should also check that self-extension still doubles the list, and that `ToProtoList` still accepts an object handle and a Python list.